When a sequence contains several units with long labels (more than 10 characters), the spacing used to place units keeps growing during a render pass. Each long label adds 30 sketch units to a spacing value that persists between calls. It stops only once the value passes 120. After that, every later unit, long label or not, is placed with the inflated spacing until the next pass resets it. The result is uneven layout that depends on label order. The wider spacing should apply only to the unit whose label is long.

Right now the label-rendering routine mutates the `spacing` field directly. When `label.Length > 10` and `spacing <= 120`, it does `spacing += 30`. The comment itself admits the field is reset only by PreRenderHook. So within one pass the widening accumulates: one long label bumps the spacing for every unit that follows. Several long labels stack until the value exceeds 120. Short labels later in the sequence inherit that widened spacing through `GetSequenceUnitPosition`. Position then depends on which labels came earlier, not on the unit's own label.

The fix is to copy the field into a local `unitSpacing` and apply the +30 adjustment to the copy, leaving `spacing` as PreRenderHook set it. Two calls use the spacing: the one computing `targetPt` and the later one computing `position` for the temporary crosslink highlight. Both must take `unitSpacing`, or the highlight rectangle will sit in a different place from the label. I could instead reset `spacing` at the end of the method, but early returns make that fragile, and a local expresses intent directly. The `<= 120` guard now compares against the pass value, so a unit gets at most one +30. Whether that cap still means much is worth a glance, but I keep it as it is.

Other code that reads `spacing` probably expects the pass value anyway. I should check it still doesn't rely on the accumulated value. A test should render a sequence with two long labels followed by a short one. It should assert the short unit's position matches a pass with no long labels. It should also assert each long unit gets exactly one +30, with the highlight aligned to the label.